When a new article is created, its default responsibility comes from the user's full list of writable responsibilities. It should come only from the responsibilities that apply to articles, so new articles are not pre-filled with a responsibility that does not fit them.

Right now ArticleManager builds a fresh Article with ID 0 and sets ArticleFuncLevel. It then reads oProject.User.WritableResponsibilities and assigns the Item1 of the first tuple to Responsibility, or string.Empty when the array is empty. The problem is the source. That property covers every responsibility the user may write, not just the ones meant for articles. So the first entry can be one that makes no sense on an article. The user then has to change it, or it gets saved wrong.

The fix is to read the article-specific variant on User instead, WritableResponsibilitiesWithNamesForArticles. It has the same Tuple<string, string>[] shape, so the ternary and the empty-string fallback stay as they are. I still need to check that this property never returns null, because the Length check would throw on null. A test should cover two cases. A user with mixed responsibilities should get the first article-applicable one. A user with none for articles should get an empty Responsibility.